The alignment-dependent handling that follows the text setup (the branches on Alignment, starting with PDFAlignment.Left) only runs when underline is on. Non-underlined text should get the same alignment handling, while underline paths and their rotation stay limited to underlined text.

Right now the whole block that branches on Alignment is wrapped in an if (underline) guard. It builds underlineOps, prepends the rotation matrix when rotateAngle is non-zero, and appends the result to strMain. So any alignment-dependent work done inside it is skipped for text without underline. The alignment branches probably compute something every aligned string needs, not just the underline. I could copy that alignment logic out to a second spot, but that would duplicate it. Instead I drop the outer guard so the alignment code always runs, and I move the underline check onto the rotation prefix, which becomes if (underline && rotateAngle != 0).

The catch is that strMain.Append(underlineOps) now runs even when underline is false. I still need to check whether the underline path operators are only put into underlineOps under an underline check. If they are not, I must guard them inside the branches, or plain text will gain stray lines. Tests should cover each alignment with underline on and off, with and without rotation. With underline off, the output should have no underline paths and no extra matrix prefix. With underline on, the output should not change from today.